Packet data mode on an ASTRO data profile can only be stored as a nullable on/off flag. The radios support a richer packet data mode setting than a yes/no switch, so the current model cannot represent every valid configuration, and values read from or written to a radio can be lost or misreported. The data profile model is being changed so the setting can carry its full range of values. The local data profile handling in radio management needs to keep building and to pass the setting through faithfully wherever a profile is read, validated or converted.

Five methods in this local service each unpack an astroDataProfile into locals before working with them: AutoGenerateIPs, SystemType, NatEnable, the subscriber and air interface IPs, the automatic registration server address, BluetoothEnable and so on. Each one copies astroDataProfile.PacketDataMode into a local explicitly typed as bool?. That declaration ties the service to the property's current type. Once the profile model carries a richer packet data mode instead of a nullable boolean, every one of these declarations stops compiling.

The need comes from the model, not from this file. This file just has to follow it. I could spell out the new type at each of the five places, but the local exists only to mirror the property. Declaring it with var lets it take whatever type the profile exposes, so the two cannot drift apart again. It also keeps the change to these declarations small and the same in each method. The neighbouring locals keep their explicit types because their properties are not changing.

The declaration is not the whole job. Wherever these methods later use PacketDataMode, such as truthiness checks, comparisons against true or false, passing it into entity or convertor calls, or null checks, the code probably assumes a boolean, and each use needs a look. A comparison like equality with true would no longer compile. A null check might still compile but mean something different if the new type is not nullable. I am bringing in SharedUtility and SharedUtility.Arguments, which probably supply the new type or the argument helpers that those call sites need, and I need to confirm that no name now clashes with the existing usings. The model convertor, the entity model and the database constants are likely to need matching changes so the value is stored and restored in full rather than squeezed back into a flag.

For edge cases, I need to decide what an unset packet data mode means now. With bool?, null meant "not specified". The new representation has to keep that distinction if callers rely on it. Validation branches that depend on SystemType or NatEnable together with packet data mode also need to handle every value, not just the old two. I also need a plan for data saved earlier as a boolean, since existing records will need a defined mapping.

Tests should pin down that each packet data mode value survives a round trip through each of the five methods and the convertor unchanged. They should cover that an unspecified value behaves as it did before, that previously stored true and false values map to the intended modes, and that validation accepts or rejects combinations with the system type and NAT setting as expected for every mode.